Using Edit on a facade's glass part should reopen the facade window for that wall with the settings that facade was built with. The glass record carries no settings of its own. Today nothing checks that the dialog gets the facade's stored settings rather than whatever was used last, and the facade test builds with default parameters, so it could not tell the two apart. Editing one facade must not quietly bring in another facade's settings.

The facade test builds a facade on the first wall with a bare `new FacadeParameters()`. It checks that the parts point back to the wall, that a rebuild replaces them, and that the serialized settings round-trip. Because the built settings are the defaults, a reopen that fell back to defaults, or to `FacadeRunner.Last` when that still held defaults, would pass every check. So I build from a named preset, `LayoutEngine.Presets["Signature · Bubble skin (ETFE cells + glass)"]`. That gives stored settings that are distinctive and, as the name suggests, should produce glass parts.

I then take the single "FacadeGlass" record, a part with no settings of its own. I set `FacadeRunner.Last` to something clearly different, `new FacadeParameters { Stagger = true }`, and call `EditFacadeCommand.Edit` on the glass element the way a user would. The test pins down three things. Edit succeeds. The new "Facade" elements share no ids with the previous set, so the facade was rebuilt. The first rebuilt element's settings serialize the same as the original facade's, not as `Last`. The glass record holds no settings, so the reopen must go through the host wall to the facade's record, and that resolution is what the test guards. I still need to check how the edit path finds the owning facade from a glass part. Related work elsewhere splits Edit into an outer call and an inner `Reopen`. That does not change what this test calls: it still goes through `Edit`.